The live-event journey test (J26) stops at the event's prefight screen. It checks that the live events button opens the event scene and that the newbie difficulty shows the player's robot at full health and 30 points, and it goes no further. The rest of the journey has no coverage: finding an opponent, fighting it, winning, and having the event record the result. That is the part players actually care about. The test should carry the journey through to a won fight and confirm that the event credits the points and the win streak, both in its state and on its result screen.

The current test, ALiveEventIsEnteredToItsPrefightScreen, taps from the menu into the event scene and picks the newbie difficulty. It then asserts only the prefight labels: robot name "MINE", health "100" and fight points "30". Its comment says finding an opponent needs the custom robot tables. Since I'm extending it now, I'm assuming those tables exist and give a rival named "RIVAL". If they don't, the first new assertion will fail right away and show it.

I'll continue inside the same online block. I tap find_opp_btn under CM/opponent and assert that the robot_info name label reads "RIVAL". Then I tap RB/fight/fight_btn and wait through RunOnline until GameStateMachine reports Fight_With_AI, with TestGame.Output as the failure message so a stalled scene load is easy to diagnose.

For the fight itself, I'd rather press the real punch button than reach into the AI or the health system. I take the first ActionButton under ingame_menu, including inactive ones, and project its position through the GUICamera to screen space. I touch it every tenth frame until the state becomes Win_Animation. Touching every frame might be swallowed as one long press or hit a cooldown, so I space the touches out. I allow a generous budget, since the win depends on the rival's stats.

Once the win lands, I pin down that it was a knockout: m_acOpponent's CurrentHealth is 0 on the InGameController. I also need to know the game returned to the event and didn't go to some other screen. The event scene was already loaded once on entry, so I wait for the "scene: LiveEventsScene" line to appear twice in the output. After that I let the game run a fixed number of frames so the result screen can settle its labels.

The core assertions are on the event itself. LiveEventsController.Instance.selectedEvent should give GetScorePoints() of 30 and GetWinSteak() of 1. The EventResultScreen score_value label should read "30", matching the prefight promise. The test's name and comment both change to describe the full fight-and-score journey. The process-restart tail after the block stays untouched.